The adapter and firmware dialogs opened from the global view (adapter input, adapter output, adapter output from a Life item, the device firmware update and the per-item firmware window) are not attached to the window the user is working in. They can open behind the main window, appear off-centre, and drop out of the modal relationship when the user switches or minimizes windows. Each of these dialogs should be owned by the window that actually hosts the view, so it stays on top of that window, centres on it, and blocks it while open.

Every dialog launch in this part of the class uses the same initializer: it builds an Adapter_IN_Window, Adapter_OUT_Window or FirmwareWindow and sets its Owner to this object's own Owner before calling ShowDialog. That passes along whatever owner this object has rather than pointing at the window that displays the view. When that value is null or refers to some other window, the dialog is modal in name only. It has no parent to stay above, WPF cannot centre it on its owner, and it can slip behind the main window. The user then sees a frozen application with no visible dialog.

The fix I want is to resolve the hosting window at the moment the dialog opens and use that as the owner. The class already has ParentWindow(), which probably walks up to the window containing this view. I want to call it at each launch site and not cache it in a field. The view can be re-hosted or built before it is attached to a window, and a cached reference would be stale or null in exactly the situations this is meant to fix. Resolving the owner once higher up in each handler would also work, but calling it inline keeps each site self-contained and matches how the code is written now.

I am changing all five sites together: the Adapter_IN_Window with WindowStatus.Eingang, the Adapter_OUT_Window with Ausgang, the Adapter_OUT_Window with Adapter_Ausgang reached through the Life4000 branch, the firmware-update FirmwareWindow built from the temporary item with DevUpd set, and the generic FirmwareWindow for item types not excluded by the long GetType filter. Fixing only some of them would leave the same odd behaviour depending on which item the user double-clicks. I still need to look through the rest of the file, and probably neighbouring views, for other dialogs that use the same Owner = Owner pattern.

There are edge cases to check. WPF throws if a dialog's Owner is a window that has not been shown yet, or if it is the dialog itself. So I need to confirm what ParentWindow() returns when the view is not in a visual tree, and whether a null return is acceptable. A null owner gives an unowned dialog, which is no worse than today. The Life4000 branch casts gvi to Adapter_OUT_Window4000 after checking only XParent. That cast probably yields null, but this change leaves the cast alone and touches only the owner.

A test or manual check should open each of the five dialogs from a view hosted in the main window and confirm three things: the dialog's Owner is that hosting window, the dialog centres on it, and it stays in front while the host is blocked. Another check should open the firmware-update path while a device is connected.